The compile-error handling in the events editor carries needless temporaries: a throwaway local when rebasing error line numbers, and three named empty lists that exist only to clear old errors. It reads as clutter. Please tidy this code with no change in behaviour, so the error-reporting path is easier to read and maintain.

When a compile fails, the handler works out `first`, the line offset of this editor's code inside `screenScript`. It then walks `ec`, parses each entry as an int, subtracts `first`, and writes it back through a local `num`. That local is only a stepping stone, so I fold the parse, subtract and `ToString` into one assignment. The result is the same, and `int.Parse` still throws on a non-numeric entry just as before. In the other branch, three named empty lists are built only to be handed to `LoadCompileErrors` so that errors from an earlier compile are cleared. I pass fresh empty lists inline instead.

I keep fresh list instances rather than one shared empty list. I don't yet know whether `LoadCompileErrors` stores or changes what it gets, and that still needs a look. The status text still comes from `errorListDesc[0]`. A test should pin that error lines stay offset by `first`, and that a later clean compile empties the error display.